The generated data-access class clsDbRR_User marks its shared query functions (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort and the GetRecord variants) with the Overloads modifier. Other generated data classes are being brought to one consistent rule per member name, either all declarations carry Overloads or none do. A mix across the parts of a partial class can stop the project compiling. This class should follow the no-modifier style. Callers must see the same overloads and get identical results and resolution. Keeping the generated classes uniform keeps builds clean and future regeneration predictable.

Today every shared query function in this part of clsDbRR_User is declared Friend Overloads Shared. Two names really are overloaded here. GetDataSet has one form that takes a ParamArray of SqlParameter and one that takes an Integer ID. GetRecord comes in the same two forms. The rest (GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecordLike) each appear once in this part. The bodies are the usual Try blocks that build equality or LIKE filters, and I am leaving them alone.

In VB the Overloads keyword is optional when overloading inside one class. Its real job is to hide or overload by signature against members inherited from a base type. The class is NotInheritable, and probably nothing it inherits declares these names, so the keyword adds nothing to resolution. It does bring a rule with it, though. Once any declaration of a name uses Overloads, the compiler requires every other declaration of that name in the class to use it as well, and partial parts count as one class. So if the other part of clsDbRR_User, or hand-written code beside it, declares one of these names without the modifier, the build breaks. The neighbouring classes show both directions of the fix: clsDbNORLELIA_Configuration and clsDbTouchScreenKeyboard drop the keyword, while clsDbMacroEvent adds it. The rule is consistency per class, not one global style.

For this class I'm dropping Overloads from every declaration in this file rather than adding it elsewhere. The in-class overloads still work without it. Adding it would mean every future extension in other partial parts has to remember the modifier, and the break would come back. The catch is that removal must be complete for each name across all parts of clsDbRR_User. If any other part declares GetDataSet, GetRecord, or any of the other names with Overloads still on it, the same error appears in reverse. That other part still needs a look, and the fix there has to match.

Overload resolution should stay exactly the same. The two GetDataSet forms and the two GetRecord forms still differ in their third parameter, Integer against ParamArray SqlParameter(). A call with an integer literal binds to the ID version, and a call with zero or more SqlParameter arguments binds to the ParamArray version. The case worth thinking about is a caller passing Nothing as the third argument. The modifier does not change how that resolves, so whatever the compiler picks today it picks tomorrow. Signatures, return type clsDsRR_User, and Friend access all stay as they are, so no caller needs editing.

Beyond the other partial part, I should check any code generator or template that produces these classes. Otherwise the next regeneration will put Overloads back on this class and reopen the mismatch. XML doc comments refer to functions by name only, so they stay valid.

The main check is that the whole project compiles with no Overloads consistency errors. A small test should pin down that GetDataSet(conn, tx, someId) and GetRecord(conn, tx, someId) still return the single-row set, or an empty table when the ID is missing. It should also confirm that the ParamArray forms with one equality parameter still filter the same rows. A quick call to GetDataSetSort and GetDataSetLikeSort with a valid order string confirms nothing shifted in the unique-name functions either.